The monster animation scripts are harder to read than they need to be. Component accessors carry a redundant `base.` prefix, and the skipped-frame count in the dummy's render-time frame advance is stored in a variable whose name says nothing. This should read cleanly without changing any behaviour.

In MonsterDummyAnimation, Awake assigns `theRenderer` from `base.renderer`. Inside this MonoBehaviour a plain `renderer` resolves to the same inherited property, so the prefix adds nothing. In the frame-advance branch, the number of frames elapsed since `lastTime` is held in a local called `num` and then added to `curFrame`. The comment above it already explains that these are skipped frames, so I'll name the variable `skippedFrames` to match. I'm not touching the arithmetic, the `Mathf.Floor`, or the update to `lastTime`.

The same `base.` prefix shows up in MonsterAnimation's Start and all through MonsterAnimator's use of `animation`, so I'll remove it there as well for consistency. Because every change is a rename or drops a redundant qualifier, no new test is required. Existing behaviour, such as the 0.8-second, 8-step example in the comment producing 2 frames, should still hold. A compile check is enough to confirm that nothing else in the class hides `renderer` or `animation`.